The video player widget no longer compiles against the current shared libraries. The name DataRow is ambiguous because both System.Data and Xceed's data grid provide one. The delete-confirmation popup call also no longer matches how the message-box helper hands back the "don't ask again" checkbox. The widget needs to build and behave as before.

This file imports Xceed.Wpf.DataGrid, and probably System.Data as well. Every bare DataRow is therefore ambiguous, yet the playlist code means the System.Data row, as in the table rows it copies and iterates. I could qualify each use, but an alias that pins DataRow to System.Data.DataRow fixes every site at once. Any place that really means Xceed's grid row then has to be written in full, as the drag-and-drop helper elsewhere now does. I still need to check this file for a bare DataRow that was meant as the Xceed type.

The delete confirmation passes _isNotShowDeletePopupChecked by ref. The WidgetEventAgent.MessageBoxPopup overload it calls probably now takes that argument as out, so the call has to change. Because the field is checked first and the || short-circuits, the popup is skipped entirely once the user has opted out. With out, the helper must assign the field on every path, including No and Cancel. To test, the project should build, Yes should still delete the selected files, No and Cancel should leave the list alone, and ticking "don't ask again" should suppress the popup on the next delete.